A seller's marketplace token is refreshed in memory when it is six hours old or more, but the new access token and the refresh token that came with it are never saved. Every later call refreshes again with the old refresh token, which breaks once that token is rotated. The database writers also hide failures: the token and webhook-status updates report success even when they throw. A failed order insert can leave a header stored without its lines. Callers need to see real failures and never be left with half-written orders or lost tokens.

Today UpdDatosToken takes a seller, a textual tokenTime and an access token. It parses the time with DateTime.Parse and runs the update. Any exception, a parse failure included, is swallowed and the method returns true. UpdWebHookStatus has the same shape and also always returns true. AddSaleOrder opens one connection, runs SP_MKP_INSERT_SO, and then runs SP_MKP_INSERT_SO_DETAIL once per item on that connection with no transaction. If a line fails, or ItemsDetail is null, the header and any earlier lines stay stored and the method returns false.

The token problem is the one that really hurts. GetMLToken refreshes through GetToken and replaces AccessToken in memory, but nothing is written back. TokenTime keeps its old value, so every call after the six-hour mark refreshes again, each time with the original RefreshToken. If the OAuth endpoint rotates refresh tokens, the stored one soon stops working. SetAppsettings already receives a refresh_token, but it has nowhere to pass it, and it returns true no matter what happens.

My plan is to add a refreshToken parameter to UpdDatosToken and bind it as @RefreshToken. SetAppsettings will pass it through and return the result. GetMLToken will call SetAppsettings after a successful refresh. If the refresh gives back no access token, GetMLToken should throw rather than return a token that cannot be used. The catch blocks in UpdDatosToken and UpdWebHookStatus will return false, so all the writers agree. I keep the catch-and-return-bool style instead of letting the exceptions escape, because every other method in this class catches its own errors.

For AddSaleOrder I will begin a transaction right after conn.Open. I attach it to the header command and pass it to each detail command, and commit only after the loop finishes. I considered deleting the header in the catch as a cleanup step, but a transaction is simpler and also covers lines that were partly inserted. If anything throws before the commit, the connection is disposed with the transaction still open, so it rolls back. That includes the null ItemsDetail case, which throws inside the foreach. An empty ItemsDetail still commits a header with no lines, and I will keep the comment saying so. The class header comment and the doc comments on these methods must stop saying the writers always return true.

Other code has to follow. The stored procedure behind UpdDatosToken probably needs to accept @RefreshToken, so I need to check its definition. Every caller of UpdDatosToken and UpdWebHookStatus should be looked at now that false can come back. CrearPedidoSAPAsync should probably return a bool and give false when the ERP returns no order number or the held order is not stored, so the notification stays pending. The whole project still needs a search for other callers.

Tests should pin down several things. First, a refreshed token is returned unchanged by a second call within the window. Second, when TokenTime is forced back, the next refresh produces a different access token, which shows the rotated refresh token was stored and used. Third, a refresh with no usable refresh token throws and leaves the stored access token untouched. On the order side, an order with ItemsDetail set to null makes AddSaleOrder return false, and GetPackId for it then returns an empty string, showing the header was rolled back.